Reading device information fails in two ways. First, a read that starts when no cancellation source has been created crashes with a NullReferenceException during the short waits between receive polls. This happens even though the loops already allow that source to be missing when they check for cancellation. Second, some 32-bit readings are built from a high and a low register word: PV power, daily and total PV energy, and the off-grid power in block 1044. Whenever the low word has its top bit set, these show wrong values, sometimes negative. Both kinds of read should work, and these readings should be correct across the full range of register values.

The receive loops in this file poll `sRecvDataText()` and wait a few milliseconds between polls with `Task.Delay(5, ctsReadDeviceInformation.Token)`. The line just before already guards the cancellation check with `if (ctsReadDeviceInformation != null)`, so a missing source is an expected case. The delay then dereferences the source without any check, so a read started with no source throws a NullReferenceException before it receives anything. The one-shot receive path near the end of the file has the same unguarded delay.

For the delay I want cancellation when a source exists and no cancellation when it doesn't. Passing `CancellationToken.None` as the fallback gives exactly that, and it needs a `System.Threading` import. I'm using an explicit `!= null ? ... : CancellationToken.None` so it matches the explicit null check on the line above. The sibling files get the same treatment, the serial helper in the same style and `MainForm` with `?.Token ?? CancellationToken.None`, so no receive loop is left with the unguarded pattern. The other option is to create a source up front whenever one is missing. I'd rather not, because who owns and disposes that object becomes unclear, and a read with no source simply has nothing to cancel.

The second problem is in how the 32-bit values are put together. `sPpv`, `sPpvs[0]`, `sEdaypv1`, `sEpv1` and `sPoffR` are each computed as `high * 256 * 256 + low` and then divided by 10. The element types of `lstData`/`lst4` need a look, but the register words are probably held as signed 16-bit values. If so, a low word of 0x8000 or above arrives negative, and the sum drops by 65536. With high 0 and raw low -1, which should mean 65535, the result is -0.1 instead of 6553.5. Masking the low word with `& 0xFFFF` turns it back into its unsigned value, while the documented example of 1 and 500 still gives 6603.6. I'm leaving the single-register value `sIoffR` alone, since it isn't a pair. The high word is not part of this change either.

Other places in the project that combine register pairs the same way probably have the same sign problem, and they still need a look. Here I'm only touching the pairs in this file's parse paths, alongside the related delay fixes in the other files.

For tests, I want to run a read with the cancellation source set to null and confirm it polls and returns normally instead of throwing. I also want to confirm that cancelling through a real source still ends the wait with a cancellation exception. For the values, I want to feed frames whose low word is 0x8000 and 0xFFFF, and check that the formatted strings show the unsigned sums, for example 6553.5 for high 0 and low 0xFFFF. The existing 1 and 500 case should still give "6603.6".